The loop detector in the agent kernel reports false cycles. When the same performative structure or message content is reachable along separate, non-circular paths, it is flagged as a loop. Only genuine cycles should be reported, so that valid shared content is accepted.

Today `seekForALoopIn` adds a `ConversationAttribute` or `SceneMessage` to `instances` and then returns whatever the recursive call on its performative structure or content returns. Anything visited during that descent stays in `instances` permanently. So when a later sibling path reaches the same object again, it is found as already visited and reported as a loop, even though it is only shared and not on the current path. The visited set should behave like a path stack for these children: once a child's subtree is finished without finding a loop, the child is taken back out.

I am keeping the recursive structure and splitting the return. If the child search finds a loop, I return true right away. Otherwise I remove the child from `instances`, but only when `isContentInstance` says it is something that would have been added. I do not remove it unconditionally, because values that were never tracked should not be touched. I still need to check whether the `Collection` branch and other branches clean up in the same way, and whether `instances.remove` compares by identity or by equality.

A test should cover one structure referenced twice through sibling attributes, which must not be reported as a loop. It should also cover a real self-reference, which must still return true.